In the scene built for the player's ship, recalled drones do not make it home. After launching utility drones and choosing "Recall All Drones", the drones should fly back to the ship, dock into its bay and be counted as cargo again. Today they stay out and the drone count never comes back, so a recall does not work.

The builder creates a "DroneFollowPoints" object on the mothership, but it leaves it empty. SpaceShip.SetTargetDirectionObj picks one of those points at random for a drone to keep to, so there is nothing for a drone to fly to. Each drone also gets a plain SpaceShip component. That component carries the checks that stop a ship short of a ship it is sent to and that steer it clear of other ships. Those checks probably keep a returning drone outside the range that Drone.DockWithMotherShip needs. The bay mouth was already moved beyond MoveRange for a similar reason.

I will add four child "FollowPoint" objects under DroneFollowPoints, one 25 units off each side in the horizontal plane. I will also set DroneMySelf on each drone's SpaceShip so it flies straight on to its point and into the bay. Setting the flag seems better than loosening the shared stop and avoidance logic, which real ships still need.

The test should launch two utility drones and check that StandardDrones holds 2. It should then recall them and check that StandardDrones drops to 0 and that ShipCargo.Drones[0] is back to 2. It should also check that SpaceShip, Drone, DroneHandler and ShipGUI2 log no errors.